Turrets share one enemy list, so every turret in the scene believes it has the enemies that entered any other turret's range. A turret can turn and fire at targets it should not see. Multi-shot turrets also crash, with an index out of range, whenever fewer enemies are in range than the volley has bullets. The FuTou turret always expects 100 enemies. Each turret should track only the enemies inside its own trigger, skip enemies that have died, and fire its full volley at whatever enemies it has without erroring.

Right now `enemys` is a public static `List<GameObject>` on `Turret`. `OnTriggerEnter` and the matching exit handler on every turret instance write into that one list. `Update` reads `enemys[0]` from it. The result is that one turret's range leaks into all the others. A turret standing idle far from the path will still aim at and fire on an enemy that walked into a different turret's trigger. Making the field an instance member fixes the ownership directly. Each turret's trigger then fills its own list, and the rest of the class already reads it through plain `enemys`, so those reads need no rewrite.

The second problem is in `Attack`. Every tag hard-codes its targets. Missile fires at `enemys[1]`, and the Missile9 branch reaches up to `enemys[10]`. The comment above `Attack` admits that the list must hold at least that many non-null entries or the index throws. The FuTou branch loops `i` from 0 to 99. In practice a turret almost always has fewer enemies in range than that, so these volleys throw as soon as they fire. I can see three ways to handle the extra bullets. I could drop them, clamp every extra bullet onto the last enemy, or wrap the index with `i % enemys.Count`. Wrapping keeps the volley size each level is meant to have and spreads the bullets evenly across the available enemies. It is also a small in-place edit on each existing line, so the structure of each branch stays as it is. Index 0 needs no wrap. FuTou is different because its bullet count has no meaning of its own, so it should fire one bullet per enemy and loop to `enemys.Count`.

Wrapping only works if every entry is non-null and `Count` is not zero. Today `UpdateEnemys` is called only when `enemys[0]` turns out to be null. The existing comment notes that null entries further down the list stay until the next clean-up. With wrapping, a stale null at index 3 would be dereferenced through `.transform`. So I'll call `UpdateEnemys` at the top of `Update`, before anything reads the list. That function probably drops destroyed entries, but I should check that it removes every null and not just the first one. After that call, the existing `enemys.Count > 0` guard protects the modulo from dividing by zero. I still need to confirm that `Attack` is only ever reached from inside that guard.

There is one quirk to note. In the Missile4 branch, bullets 5 and 6 take their targets in swapped order. With enough enemies they still get distinct ones. With fewer enemies, two bullets in a volley may share a target, and that is expected with wrapping. I'll update that comment and the doc comment on `Attack` so they describe the new behaviour.

Anything that touches `Turret.enemys` statically will stop compiling. The test helper that clears the list between runs has to lose that call, since each fresh turret now starts empty. Tests that read the list need to go through the specific turret component instead. I should also search the rest of the project for other static uses.

For tests, I want to cover a few cases. With two turrets built and enemies walking past only one of them, the other turret's list should stay empty, and the active turret's head should face its own first enemy. A Missile turret upgraded through every level, with only a handful of enemies in range, should fire each volley without throwing, and every bullet should have a live target. A laser turret should keep its renderer on only while its own list has entries.